After calculating a type 802 valve and then picking a nominal size whose template row has no operators (DN 750), the calculation quietly keeps the previous run's angle, zeta and pressure loss. The user then sees stale numbers that belong to a different size. The same happens when measured data is missing for method 1. Both cases should produce the usual error message and leave the results unset.

In P0101BerechnenVB, when the type row from Typbauformen has fewer fields than needed, or field 26 is empty, the function logs "Klappe fuer diese Berechnungsmethode NICHT vorhanden" and returns at once. It does the same when KlappenBerechnungsDaten gives no Cf for method 1. It returns p, which is still 0 at that point. Rho, alpha, vDN, vD0, pv, zetaDN and zetaD0 are never written on that path, so whatever the caller passed in from the last run is what remains, probably including what ends up in form1_alpha, form1_zeta_dn and form1_pv. No message appears either.

I could clear the outputs just before each early return. It is sturdier to set all of them to 3.0E+33F at the top, so any later exit starts from the unset marker. Then I set p = 1 and jump to a new ENDE label placed before the existing If p > 0 block, which already sets MDIALOG(0, 98) as the message, rather than writing a second reporting path. The doc comment needs updating to match. A test should run the 802 calculation, select the DN 750 entry, calculate again, and check four things: exactly one message equal to MDIALOG(0, 98), alpha, zeta and pv equal to 3.0E+33F, an empty RTB1, and form1_dn set to 750.